The confirm dialog used by the CAD editor's part-set cards takes its optional extra buttons as a trailing variable-length argument. Call sites therefore read differently depending on whether extras are passed, and it is easy to miss that a dialog has none. Every caller, including the flower-frog card's detach and delete prompts, should state its extra buttons explicitly, even when there are none, without any change to what the user sees.

The flower-frog card code asks DeskPlateDialog.AskAsync for confirmation in three places: the single-instance "detach" action, the single-instance "delete" action, and the loop that deletes several suites, where declining one set skips only that set. None of them passes any extra buttons. They rely on the trailing argument being optional, unlike the not-ready prompts in the photo-plaque and storage-box code, which pass a "revert" danger button. Once that parameter becomes an ordinary collection, these calls stop compiling. So I pass an empty collection expression, [], after the confirm label in each call. This keeps the behaviour the same: the same title, body, confirm key ("detach" or "suite") and label, and the same comparison against the returned answer.

The same edit has to go to every other AskAsync caller: the sponge-rack, lidded-box, photo-plaque and storage-box card code. SelectDesignItems calls that pass a single id also need wrapping in a collection literal. I'd probably grep the rest of the project for remaining callers. There is no new logic here to test. The build is the main check. A test could pin down that a dialog with an empty extras list still returns "suite" or "detach" on confirm, and that any other answer aborts, or in the bulk loop skips just that suite.